Once a stage is cleared, animals, the players and the boss keep sliding indefinitely. Nothing slows a rigid body after the last push stops, so a body that was moving can drift across the stage and damage the treasure after the result is already decided. The result models on the result screens also hop too high, and a new hop can start before the previous one has landed, so the hops pile up. Bodies should come to rest shortly after nothing pushes them. Walking speeds should feel the same as now. Result models should make small hops that land before the next one.

Right now `Body` adds a collider and, when `rigid` is set, a bare `Rigidbody` with default drag, which is zero. `Animal`, the player dog and the boss all go through it. The result models get their own bare `Rigidbody`. With no drag, a body keeps whatever velocity it last had once its agent, player input or boss logic stops pushing. That is exactly the situation after the boss dies. I want a test for it: on course 2, set the treasure's hitPoint to 1, spawn an enemy dog heading toward it, let it run for 40 frames, then set the boss's hitPoint to 0. After 60 frames, the dog should move less than 0.01 over the following 60. The treasure should still exist, and `Controller.ResultNum` should be 1.

The fix is linear drag on those bodies. I'll give `Body` an optional `drag` argument, defaulting to 0 so other callers are unchanged, and have it return the `Rigidbody`, or null when `rigid` is false. That lets a caller adjust mass without looking the component up again. The animals, the player and the boss get a shared drag of 6. With linear drag, a body released at speed v travels about v/6 before stopping. For a mouse running at 3, that is half a unit, which is short enough to count as coming to rest.

Drag changes how movement speed works, though. As I read it, the agent's Speed acts as an acceleration, so an animal settles at Speed / Drag rather than at Speed. Simply adding drag would make every animal six times slower. To keep the old running speeds, I'll scale the values I pass in. The dog and the elephant go from 1.5 to 9, and the mouse goes from 3 to 18, so each still reaches 1.5 or 3. The other option is to divide inside the agent, but keeping the stated speed as the real input to the physics is simpler, and the comment will explain the ratio. I still need to check that nothing else reads the agent's speed expecting the old meaning, such as a NavMeshAgent setting or a HUD value.

The player is a special case. `Player` pushes with a force of 10, and the speed that force can sustain against drag falls as mass rises. At the default mass the player probably could not reach `speedMax`. I'll make the player dog's body light, with mass 0.25, so the push still gets it to top speed. I should check `speedMax` against F/(m·drag) in this engine before relying on that.

The result models hop with an impulse of 5, at most every 0.3 s. At unit mass that launches them high enough that they are still in the air when the next hop fires, and the hops stack. Raising their mass to 4 cuts the take-off speed by four, so each hop lands before the next. All three places that create models need this: the preloaded result prefabs, the per-rank animal sets, and the two result models. I'll keep that mass in one constant.

The existing result test only checks that a model rises above 0, which a stacking, ever-climbing model also passes. I'll tighten it. The test should fail if a model ever goes above 0.5, require it to rise above 0 and then come back down to 0 within 90 frames, and pass only when it sees that landing.